In the friend and invite lists, each row shows two friends side by side. When the list has an odd number of friends, the last friend never appears. With seven friends, only three rows are built and the seventh friend cannot be invited or sent a life request. Every friend should appear. When the count is odd, the last row should show that friend alone, and the empty second half of that row should not be checkable.

Today both branches of the row-building coroutine use Count / 2 (invite list) or friendsModel.Length / 2 as the number of rows, for both maxFriends and the loop bound. With an odd count this rounds down, so the last friend is dropped. The array allocation already uses Length / 2 + 1, so it has room for the extra row. Only the row count is wrong. I'll switch both maxFriends and the loop bounds to (n + 1) / 2, which is the ceiling. For even counts this gives the same number of rows as before, and for odd counts it adds one row. I'm not reusing n / 2 + 1 for the row count, because that would build an empty extra row when n is even. I'll also update the comment next to the allocation.

Building that row means the slot's SetData will read index idx*2+1, which is past the end of the data. So WS_InviteFriendSlot has to guard the second entry. It should leave the second name and _SendUID2 empty, keep the second check image hidden under check-all, and make CheckButton2 do nothing when there is no second friend. Otherwise check-all could send to an empty UID.

A test should use an odd friend list of three. It should pin that the third friend is rendered in a row of his own. It should also pin that unticking the second friend leaves the life requests going to the first and third friends, and that the existing invite flow is unchanged.